Removing a background still on an EVLEDEX display fails when no BackgroundStillLoader is set. The still-unload step runs without checking the loader, unlike SetBackgroundContent. Removal should skip the unload when the loader is null and still drop the content.

At present, when the content being removed is a BackgroundStill and the hal is HalEVLEDEX, the code goes straight into a loop over every BackgroundSource in backgroundContents that shares the content's PixelSpaceID and unloads the still from each one. The comment even says that BackgroundStillLoader is not checked for null here, unlike in SetBackgroundContent. The loop body probably calls through evledex.BackgroundStillLoader, so when no loader is configured, removal probably throws before the content is ever dropped.

I'll add the null check to the same condition that guards the loop, which matches SetBackgroundContent. I'll also update the comment: with a null loader, no still is unloaded but the content is still removed. I prefer this to an early return or a throw, because a missing loader should not block removal. A test should cover removing a BackgroundStill on HalEVLEDEX with a null loader and confirm the content is gone with no exception. A second test should confirm that with a loader present, each BackgroundSource on the matching pixel space still gets the unload.